The sumas tests no longer describe how the game behaves. In the reto mode they stop after the first few answers, so nothing checks that the run ends at all. It should end with a win after twelve right answers and keep its pencils on screen. The pencil test also reaches sumas through the practice zone by seeding a preference by hand. The game now writes those preferences itself, and a practice-zone tap on sumas opens the buy panel. The tests should cover the real cases: a level win keeps the pencils, and a sumas game started on its own hides them.

The reto test plays `calcula_sumas_reto` for 25 seconds with the `Ganar` answers. It checks the first units hit, the level going to dos at 10.43 and tres at 21.43, the `Operando14` log at 23.00, and that `FeedbackWin` never appears. That last check only holds because the run is cut short. It says nothing about when the reto finishes or what the pencils do. I'll extend the run to 67 seconds and add eight more timed button answers, from 26.5 to 65. Together with the four in `Ganar` that makes the twelve that should win.

Longer play raises the level again, so the equality on the `nivel_unidades` lines has to keep only the first two with `Take(2)`. Otherwise it would fail on a legitimate later level. `FeedbackWin` is still forbidden, but only in the text before the "65.00 " mark; the final answer is the one allowed to trigger it. The outcome I want pinned is "66.80 on lapiz3" with no "off lapiz" anywhere, because a reto win counts as a real win and keeps its pencils.

The second test used `j.Poner("FullVersion", "true")` to get into `stage_mates` and tap sumas. Other tests now expect the game to write `FullVersion = false` itself, and expect the practice zone to open `Pantalla_comprar` for sumas. So that seeded route no longer says anything about pencils. Rather than fight the prefs, I'll contrast the two cases that still exist. First, stage1 with the same four answers, where lapiz3 comes on at 23.20 and stays. Second, `calcula_sumas` loaded alone with `Ganar`, where lapiz3 comes on at 22.80 and goes off at 22.83. The test is renamed to match.

There is one edge case: `Contains("off lapiz")` would also match an unrelated pencil, so I keep the negative check broad on purpose. Timings like 22.80 probably shift against stage1 because there is no tap at 0.5. That needs a look when the run is made, not a guess.